The parameter wrapper classes signal bad input by throwing WinException with bare negative numbers such as -1100, -1101, -1103 and -1104. Nothing at the throw site says what each number means, so readers must remember or look up whether a code means "wrong size", "malformed value", "null argument" or "index out of range". The same numbers are repeated across the GUID, handle, DWORD, char and byte wrappers, so they can easily drift apart. Each throw should state its meaning by name. The numeric codes callers already receive must stay exactly as they are.

The GUID wrapper parses a braced string of 38 characters. When the length is wrong it throws WinException(-1100). When any structural check fails it throws WinException(-1101). That covers the opening brace, the dashes at positions 9, 14, 19 and 24, any group that isHexDigits rejects, and the closing brace at 37. The d1/d2/d3/d4 setter and set_D4 both throw -1100 when the byte array is not exactly 8 long. Those checks all run before anything is written to memory, so a rejected value leaves the GUID as it was. The handle, DWORD, char and byte wrappers follow the same pattern. They use -1100 for size problems, -1103 for a null string in P_CHAR.create, and -1104 for element indices outside the buffer.

The problem is only readability and consistency. The numbers carry a fixed meaning across the whole parameter namespace, but that meaning lives nowhere in the code. Someone adding a new wrapper has to copy a number from a neighbour and hope they picked the right one. For example, -1101 and -1104 are easy to confuse.

I want to name the four codes once, as constants on WinException itself: ERR_ParamSize, ERR_ParamValue, ERR_NullPointer and ERR_IndexOutOfRange. Every throw site then uses the name. I put them on WinException because the codes belong to the exception and are shared by every wrapper class. Per-class constants would just repeat the drift I'm trying to remove. I'm not changing to separate exception subclasses or an enum-typed code. Callers probably catch WinException and compare its numeric code, and either of those alternatives would change what they see. Plain integer constants keep the constructor call and the observable values untouched. I still need to check WinException to see whether any of these names already exist. If they do, I must confirm their values match rather than define them twice.

The key constraint is value preservation. ERR_ParamSize has to be -1100, ERR_ParamValue -1101, ERR_NullPointer -1103 and ERR_IndexOutOfRange -1104. One slip would silently reclassify errors. In the GUID parser this matters most where size and value checks sit next to each other. The length-38 check is a size error. The brace, dash and hex checks are value errors, even though they are all positional. The d4 length checks in the setter and in set_D4 are size errors. Nothing about control flow, check order or the parse-before-write guarantee should move. The comparisons themselves stay exactly as written.

The same substitution goes through the other wrappers. That covers the create and set overloads that compare array length against the allocated size, the getElement and setElement index bounds, and the null-string checks in P_CHAR. The word-sized accessors in P_Byte bound the index at size-1. They are index errors and keep the same bounds. I should also search the rest of the project for any remaining bare -11xx literals, so that the named constants are used consistently.

Tests should pin the exact numeric code per failure path, compared both against the constants and against the raw numbers. A 37-character string should give -1100. A string missing its leading brace, or with a non-hex digit in any group, should give -1101. A d4 array of 7 or 9 bytes should give -1100 from both the setter and set_D4. A test should also confirm that the GUID memory is unchanged after each of these failures. For the other wrappers, tests should cover an out-of-range element index giving -1104 and a null string passed to P_CHAR.create giving -1103.